When a dynamic query in the generated data-access methods fails, the caller gets an empty collection, so a failure looks the same as a query with no matches. Failures should reach the caller as exceptions, and the error email with the SQL should still go out.

Today the catch block around the dynamic query in this method emails the exception and the generated SQL (qa.ToSQL()) through CUtils.SendEmail. It then swallows the exception, and control falls through to return new CEValueMessageStatements(). Non-query actions end on the same return, so an empty CEValueMessageStatements means either "not a query", "no rows" or "the SQL broke". Callers cannot tell these apart, and errors go unnoticed except in the mailbox.

I'll keep the email and add a bare rethrow after it, which keeps the original stack trace. Wrapping the exception in a new type or returning null would both push changes onto callers. The same edit applies to every generated data-access class, and the comments need updating so the final return only describes non-query actions. Callers that relied on the empty result probably need a look. A test should check that a failing query throws after the mail is sent, and that a non-query action still returns an empty, non-null collection.